Switching VPN accounts from the tray misbehaves in several ways. Picking the account that is already active, or closing the switch dialog without choosing, still runs a full account switch. If the login reply for the new account cannot be obtained, the tray menu stays disabled. If the login itself fails, the app shows the old account as selected while the VPN SDK keeps the new account's username and password. Separately, a profile without dedicated-IP details aborts the post-login step. Switching should only act on a real change and leave a consistent state when it fails.

SwitchUser keeps the current Common.SelectedVpnUsername as PrevousSelection, records its username in Common.LastSelectionOfAccount, refreshes the account list, and opens the switch dialog. It then decides whether anything changed by comparing PrevousSelection with the new selection by reference. The refresh that runs before the dialog probably builds new account objects, so the saved object and whatever the dialog leaves selected are never the same instance. Choosing the same account, or dismissing the dialog, therefore looks like a change and goes through a full login cycle. I want to compare usernames instead. I use a null-conditional on the new selection so that a null selection cannot throw at the comparison. How the rest of the method handles a null selection still needs a look.

There are two failure branches. When ProcessLoginReply returns false, the method puts the old selection back and returns. ProcessLoginReply has already hidden the loader, but nothing turns the tray items back on, so the menu stays dead until some other flow enables it. I want to call Common.EnableTrayItems in that branch before returning. When DoLogin fails, only the selection object is restored. The username and password the SDK holds still belong to the account that failed. So in that branch I want to call Common.SetDefaultUserValues with the previous selection, put back the password, and call _atomService.SetCredentials so the SDK matches the account shown. AtomModel.Password is probably overwritten while the new account is set up, so I have to capture it at the top of the method, next to PrevousSelection, before anything changes it. The existing step that clears AtomModel.Profile.body on a failed login stays as it is.

The post-login code clears AtomModel.Profile.body.DedicatedIpDetail.ip so that no stale dedicated IP shows before the fresh profile arrives. If the profile has no DedicatedIpDetail, that assignment throws. The exception lands in the outer catch and skips everything after it, including the subscription handling. A profile without a detail object has nothing to clear, so a null check on DedicatedIpDetail is enough. I don't need to restructure the block for this.

The random-bit generation in this file creates a RandomNumberGenerator and never disposes it. I want to wrap it in a using block. The same pattern in the login view model gets the same treatment, so the two places stay alike. The generated value and how it is stored do not change.

Tests should cover these cases. Re-selecting the same username after a refresh that replaces the account objects must not trigger ProcessLoginReply or DoLogin. A failed login reply must leave the tray items enabled and the old selection restored. A failed DoLogin must leave the SDK with the old account's username and password, and the password must be the value saved before the switch. A profile whose DedicatedIpDetail is null must get through the post-login block without hitting the outer catch.